Saving a table cuts short the last field of any row when that field itself contains the split character, so the value read back differs from the value stored. Saving when there are no rows at all crashes. Both should just work, so stored data survives a save and reload intact.

When I build a row's write string, each field ends with a trailing split character. The code then drops that trailer from the last field by calling Split(splitChar) and keeping element 0. That is only correct when the field has no split character of its own. A last field like "two words" loses everything after its first separator. That character is always the one just added, so the fix is to remove exactly the final character with Remove(Length - 1) rather than splitting. Escaping the field would be a bigger change than needed.

The write routine joins all lines but the last with newlines, then appends lines[lines.Length - 1] on its own. With an empty array that index is -1 and it throws. This probably happens when every stored row is rejected, such as a scores file holding only a malformed entry. I'll append the final line only when lines.Length > 0. Tests should cover a last field containing the split character and a save after all rows are dropped.